When a sale amount is over the limit and the merchant confirms it anyway, the app's behaviour is not covered by a test and is probably wrong: the server's refusal needs to show as a generic error alert, and no QR code should be offered for a sale the server rejected.

Today the sale test types "10000.01" and checks only that AmountError starts with "The amount cannot be more than". It never taps "update" with that bad value. The only confirmation in the test comes later, after the amount is set to "5". So nothing pins down what happens when validation flags the amount and the merchant confirms anyway, leaving the server to refuse it. The app probably either keeps quiet or goes on to show a stale or half-built QR code. The fix belongs in the view model's update path, which I still need to check.

I want the test to assert two things. An alert whose Message is AppResource.Error_Other appears. IsQrCodeAvailable stays false. Earlier tests may already have shown alerts, so I record the count in UserDialogs.Shown first and look only at dialogs that come after it. After that the test sets the amount to "5" and goes on as before.